The game test and the menu test each copy the same few lines that switch the current culture to German, run some steps, and restore it. That duplication should go. Any test needing a comma-decimal locale should express it in a single, readable call, so it stays consistent across suites.

Right now the GameTests case saves CultureInfo.CurrentCulture, sets it to de-DE, runs AScoredRunCapturesHeldNotesAndDrivesTheEffects inside try, and restores the saved culture in finally. MenuTests does exactly the same around TheChartToolWritesANoteLinePerKey. I'm lifting that into one helper that takes an Action, WithCommaDecimals, on the shared static Play class next to Notes and Get. Both tests can then pass a method group. This is better than a per-class helper or a fixture base class, because the two suites already share Play and only need this one wrapper.

The try/finally restore has to stay inside the helper. A failing step must not leave later tests running under German formatting. GameTests no longer needs its System.Globalization import. Play gains that import. MenuTests probably still uses CultureInfo elsewhere, so I'll check before dropping its import. The tests themselves already pin the behaviour: the score text read under de-DE has to equal the score text from the run under the current culture.